A player who has reached 25000 credits and comes back for a new session should be greeted by the current game event. The event's dialog should show its "coming soon" text and image. Its promo card should appear among the machine cards. Its action button should take the player into that event's machine. Right now this greeting doesn't work end to end, and that needs to be fixed and covered by a test.

Today CreateDialog in the dialog manager instantiates the prefab and forces it inactive with SetActive(false), before the prefab is parented and the component is attached. I suspect this is why the event dialog doesn't come through: a component that begins inactive may not run its setup, so the "ComingSoon" text and "EventImage" sprite never get filled in. I'll stop forcing inactivity in CreateDialog, so the prefab keeps the active state it was authored with. Queue will then decide visibility by turn. The catch is that callers which create a dialog without queuing it right away now have to hide it themselves. I'll update the doc comment to say so, and each such call site still needs to be checked.

The test runs two host sessions on the same data folder. The first session asserts that no GameEventDialogMachine shows yet, then reaches the event threshold through the daily bonus. The second session asserts the Meadow text and the image, the promo card line "Image [Image]" in the tree, and that clicking ActionButton loads Meadow's reels.